Renderers name the two highlight passes, before and after a chunk's content is drawn, in three inconsistent ways across the code, atom and other text renderers. I want a single before/after naming used everywhere, so the code reads consistently and highlight timing is unambiguous for anyone writing a renderer.

The code chunk renderer draws its background and then calls DrawHighlights with HighlightDrawTime.BeforeDraw. After drawing its text, it calls DrawHighlights again with AfterDraw, this time passing the whole text (0, -1) and the font so highlights can be measured against the characters. The atom renderer uses the same BeforeDraw/AfterDraw pair. Other renderers use BeforeChunk/AfterChunk, and some still use inBackOfText/afterText. All of these mean the same two moments, so there are three spellings for one idea. The fix is to settle on BeforeContent and AfterContent everywhere, rather than adding aliases that would keep the confusion alive.

In this file, only the enum member changes at each call. The argument order, the text, the (0, -1) range and fontInfo stay as they are, and the ordering with respect to the background and the text is unchanged. The enum definition, and any code that compares a drawTime (such as IntersectsChunk or DrawTextHighlights), probably needs the same rename and still needs a look. A test should check that before-content highlights still land between the background and the text, and that after-content highlights still follow the text.